Bank software discovery treats the version, architecture, ini file, configured port and network address as always present. A real installation can lack some of these, such as a missing ini or no port setting. The record should say honestly that these values can be absent, so callers handle partial installs instead of getting empty or made-up strings.

Today the BankSoftware record declares Version, Architecture, IniFile, ConfiguredPort and NetworkAddress as non-nullable strings. The discovery code therefore has to invent a value when the folder has no readable ini, when the architecture can't be worked out, or when no port or host is configured. That hides the difference between "not found" and "found but empty". Kind, Label, Folder and Settings always exist once a bank install is recognised, so they stay non-nullable. I'll make only the five uncertain fields nullable.

Wherever the record is built, placeholder strings probably become null. Every reader needs a review too, including anything building the tcp:gazelle:<port>@<host> address or showing the version in the UI, because with nullable annotations on, the compiler will flag dereferences. A test should cover a folder with no ini. Discovery should still return the software with null IniFile, ConfiguredPort and NetworkAddress and not throw.